Zeitraum.Intersect gives the wrong end when one range is inclusive and the other is not. An inclusive range counts its whole end day. Intersecting the inclusive first quarter of 2024 with a range that ends exclusively at noon on 31 March currently yields a result that still contains 18:00 that day. The intersection must end at noon no matter which range it is called on, and tests should cover this.

Intersect picks the later Beginn and then decides whose end to keep by comparing the raw Ende values. For an inclusive range, Ende is a calendar day that stands for the whole day, probably up to its last tick, as Contains seems to treat it. For the quarter, Ende is 31.03 at midnight. Against 31.03 12:00 it compares as earlier, so the method keeps the quarter's inclusive end. The result then covers 31.03 18:00, which the noon range excludes. Only the tie case (equal Ende, current range exclusive) looks at the flag at all.

For the comparison only, I will expand each inclusive end to the last tick of its day with Ende.Date.AddTicks(TimeSpan.TicksPerDay - 1). The winning range is still returned with its original Ende and Inklusive, so results look the same as before. I could rewrite inclusive ends as exclusive next-midnight values, but that would change what Intersect returns, and at DateTime.MaxValue, which the tests use as an open end, AddDays(1) would overflow. The last-tick form maps MaxValue onto itself. The tie rule stays: if the expanded ends are equal and the current range is exclusive, it wins. A test should pin down several things. Contains must accept 18:00 on an inclusive end day and reject midnight on an exclusive one. Intersections that touch only on 31.03 must not be empty, while one starting 01.04 must be. Above all, 18:00 must be excluded in both call orders with the noon range.